Login and session code relies on hand-typed strings and bare numbers that must match exactly in several places. The "no internet" reason is written once where a request fails and typed again where the login check decides whether to keep the user logged in. The provider names sent to the login URL are typed inline, and the session timeout divides ticks by a bare 10000. A typo or later edit in one copy would silently log users out or break login. Each value should be defined once and shared, with the app behaving exactly as it does now.

In this file, `GetResults` catches a failed request, logs "Cannot retrieve data", and returns a JSON object with `error` set to true and `reason` set to the literal "No internet connection". The login check later compares `results["reason"]` against that same literal. If they match, it keeps `Settings.isLoggedIn` instead of clearing it, so an unreachable site is left to the next check. Nothing ties the two literals together. The same applies to the "gplus" and "facebook" arguments to `Settings.getURLLogin`, even though the branches around them already test `Settings.loginType` against `Settings.LoginTypes.Google` and `Facebook`. The cookie timeout check converts ticks to milliseconds with a bare 10000.

I'll point both ends of the reason string at `AuthenticationResult.ERROR_INTERNET_DISCONNECTED_MSG`, so producer and consumer can't drift. I'll pass `Settings.LoginTypes.Google` and `Facebook` to `getURLLogin`, and use `TimeSpan.TicksPerMillisecond`, which equals 10000, so the timeout arithmetic doesn't change. This only holds if the constants keep the current values. The server probably expects exactly "gplus" and "facebook" in the URL, and the reason text may be shown to users, so I need to check what those members actually contain.

The rest of the project has to move the same way. The login code that sets `loginType`, calls `loginToPrivitro` and logs out should use `LoginTypes`. The place that stores `loginTime` should use the same ticks conversion, so storing and checking agree. Menu types, window names and in-app actions get the same treatment. Any other code that matches on the "No internet connection" text needs a look too. Tests should check three things. A failed request returns the constant as `reason` and leaves the user logged in. A refused login clears `isLoggedIn`. The generated login URLs are unchanged for both providers.